The pause menu code and the ads code use names that misread. The background music field in Pause_Menu is misspelled "backgroung_music". The OnApplicationPause parameter is called "isactive", but it is true when the app is going to the background, which is the opposite of what the name suggests. In Ads, a boolean named "check" says nothing about its meaning: it marks a duplicate instance. These names should be corrected so that readers don't misread the pause and banner logic. Behaviour must not change.

Pause_Menu keeps a Background_Music reference that it looks up in Awake from the "Background music" object. It calls pause on that reference when the game pauses and resume in unpause, restart and home. The field is spelled "backgroung_music", and that typo spreads to every call site. OnApplicationPause takes a bool named "isactive", yet the comment beside it says true means the app is going to the background. The code pauses when that value is true and the game is not over. So the name states the reverse of the value's meaning. That is a trap for anyone editing the condition later.

I'll rename the field to background_music everywhere it is used. The field is private, so the rename should stay inside this class. I'll rename the parameter to pauseStatus, which is the conventional name for Unity's callback and matches what true means. Unity binds the message by method name and signature, not by parameter name, so the rename is safe. The condition itself stays exactly as it is, pauseStatus && !Game_Stats.isgameover.

Ads has a similar problem. Its private "check" field is set from the static singleton flag before that flag is set, so it is true only on a later copy. OnLevelWasLoaded uses it to skip hiding the banner on duplicates. Renaming it to is_duplicate and rewording the comment makes that guard read correctly, and the condition stays the same. Nothing here is public, so no other callers should need changes. A quick search for the old names across the project is still worth doing. A test should confirm three things: backgrounding the app mid-game still pauses music and shows the menu, a finished game is not paused, and the banner hides only on the first Ads instance below level 3.